Unit-conversion values and the conversion-direction enum member are referenced inconsistently across the calculator services. Some of them rely on a separate local constants holder, and the kilojoules-to-calories direction uses a casing that no longer matches the enum everyone else uses. The exercise calculator should draw its calorie/kilojoule ratio and display rounding from the shared helper constants, and use the current enum name. That keeps every calculator on one source of truth.

Right now the exercise calculator divides kilojoules by LocalConstants.CalToKjRatio to get minutes of exercise. It multiplies by the same ratio when the direction is kilojoules-to-calories, and it formats both outputs with LocalConstants.DecimalPlaceRounding. It also compares against ConversionDirection.KilojoulesToCalories, but the enum member is spelled KiloJoulesToCalories, with a capital J. The sibling calculators (energy conversion, body info, energy-to-weight) are moving to Helpers.Constants too. If this file kept the local holder, it could drift from them, and it probably would not compile once the enum spelling changes.

I will switch the ratio to Helpers.Constants.JoulesInCalorie. I will also take DecimalPlaceRounding from Helpers.Constants, which gains that constant at 2 alongside the existing unit values. Then I will update the enum comparison. The arithmetic itself stays the same, including the result <= 0 check on the rounded minutes. I still need to confirm that JoulesInCalorie holds the same value CalToKjRatio did, or every output shifts. A test should pin the kJ and Cal strings for a known exercise value and weight, formatted to two decimals, and the rounded minutes for a given kilojoule input.